If loading the profile fails partway, for example because the saved file is corrupt and deserializing throws, the profile file can stay open. A later save or load may then fail against a file that is still held. Both saving and loading should always release the profile file, even on an error.

Save opens the profile with File.Create, and Load opens it with File.Open in FileMode.Open. Load closes the stream with an explicit file.Close() right after bf.Deserialize. If Deserialize throws, that Close never runs and the handle stays open until the stream is finalized. That can happen with a corrupt file, or probably when SaveDataBinder rejects a type. The same applies in Save if anything between File.Create and its close throws. The next Save to Profile.dg can then probably fail because the file is still in use.

I'll make both streams `using` declarations, so each is disposed when its enclosing block ends, on success or on error. I prefer this to wrapping each method in try/finally because it keeps the methods flat. The existing file.Close() can stay: disposing a stream that is already closed does nothing. The catch is that `using` declarations need C# 8, so the project's language version needs a look. A test should make Load fail on a bad profile file, then check that Save still overwrites it and that a following Load reads it back.